In the SSMS installation tests, several tests confirm that the shared SSMS add-in and menu files are still on disk, but each writes the check differently. The test that runs "FUninstall" checks only the add-in files and never the menu files, so a regression that deletes shared menu files there would pass unnoticed. Every test that expects the shared files to survive should verify both sets the same way.

Right now the test that runs "B" loops over AddInFiles and MenuFiles with foreach and Assert.True. The "TUninstall" test, which also asserts "Shared SSMS files will remain." in the output, uses Assert.All on both collections. The "FUninstall" test uses Assert.All on AddInFiles alone. The weak spot is the missing MenuFiles check in the FUninstall case. Because the check is copied by hand into each test, it has already drifted once and could drift again.

I'll move the check into a private static helper in the test class. It uses Assert.All over AddInFiles under AddIns and over MenuFiles under Menus, and each of the three tests calls it. I prefer Assert.All to the foreach form. It reports every missing file rather than stopping at the first, and passing the file name as the message keeps the failure readable. Just adding a second Assert.All line to the FUninstall test would close the gap, but it would leave three copies that can fall out of step again. AddInFiles, AddIns, MenuFiles and Menus are used from static context, so they are probably static members, and a static helper fits them.

The FUninstall test now also asserts on the menu files. I should confirm that the FUninstall path really does leave them in place, or that test will start failing. The other assertions stay as they are: the XML check of the AddIn file's assembly path in the "B" test and the output check in TUninstall. No production code changes.